Downloading page objects has two bugs. A root-relative link such as "/top.gif" on a page under a subfolder gets glued onto the page's folder instead of fetched from the host root. Re-downloading into an existing file that was larger leaves stale trailing bytes, so the saved copy is corrupt.

Today DownloadObject builds the request URL by string concatenation. It takes absolutePath, the base URL up to its last slash, and appends the relative url. That works for "Img/A.jpg". It is wrong for "/top.gif", which should resolve against the host root, and for "../" segments. I want the standard relative-URL rules, so I'll combine new Uri(new Uri(absolutePath), url) and use AbsoluteUri. I prefer that to special-casing a leading slash. One case needs a look: when baseUrl has no slash, absolutePath becomes baseUrl plus "/", and that is probably not an absolute URI, so the Uri constructor would throw where concatenation used to succeed.

The second bug is in fi.OpenWrite(). It overwrites from the start but never truncates, so a shorter body leaves the old tail in place. Switching to fi.Create() truncates the file.

The existing test should pin both fixes. It should re-fetch the same relative image with a one-byte body after the 25000-byte one and assert the file holds exactly that byte. It should also fetch "/top.gif" from the blog page and get the root resource.